Enemies can be set to fire a specific projectile by id, but every enemy is meant to fire the same, first configured projectile, as guns now do. The per-enemy setting only adds a way to misconfigure enemies. Separately, when an enemy is killed, its skin is given back and then the enemy's return to the pool still tries to reset that same skin. That skin may already belong to someone else.

Right now `Fire` reads the serialized `_projectileId`. When it is empty it takes `EnemyProjectileConfigManager.Instance.Items[0]`; otherwise it calls `GetById`. Nobody relies on picking a per-enemy projectile, and guns are being simplified the same way. I'll drop the field and pass `Items[0]` straight to `EnemyProjectileController.Shoot`, then update the comment above `Fire`. That leaves one rule, at least one enemy projectile config must exist, and removes the failure mode of an unknown id. Prefabs that had the field set will just lose it, and that is intended.

The second issue is in `Kill`. It calls `EnemyController.OnKillEnemy(this)`, which gives the skin back, and then `ReturnToPool`. That probably still resets `_visualBehaviour` even though the skin is no longer ours. If another enemy has already picked it up, we could be resetting a skin in use. I'll clear `_visualBehaviour` between the two calls so `ReturnToPool` finds nothing to reset. I still need to check that `ReturnToPool` handles a null `_visualBehaviour`, and that the path where an enemy leaves without dying keeps resetting its skin. Tests should pin down two things. First, any enemy fires the first configured projectile. Second, after `Kill` the skin is returned exactly once and is not touched by the pool return.